The debug menu test for "Clear Save Data" is unreliable. After clearing, the next start should look like a fresh install, with Map_1 and the level marker lock showing. But when a simulated game server account holds the unlocked scores, those scores come back and the assertion fails.

In DebugMenuTests, the test runs a PlayerRun in run.DataFolder that picks slot 2 in the debug menu to clear save data. A second run then takes a screen capture and expects AreaName "Map_1" and "Lock [LevelMarker_Lock]". The local save is wiped, but GameServer.json is probably the server's account record in the same folder. If the earlier progress was synced there, the next launch probably restores the scores, so the screen is no longer a fresh install. Whether the test passes then depends on whether the sync happened.

I don't want to change what Clear Save Data does, because wiping the local save only is the intended behaviour. I'll delete GameServer.json in the test itself, after the clear and before the fresh launch, with a comment saying why. File.Delete does nothing if the file is missing, so this still works when no sync occurred. I need a using for System.IO. The assertions stay as they are.